The cost and margin overview for a posted invoice, which the sales and work-order screens open, cannot be built against the shared enums in Landaro.Utilities. Several screens expect values there that do not exist yet. These cover which kind of document a margin overview is showing (invoice, invoice draft, orders, work sheets, service agreements, purchase documents and the margin-from-task/invoice variants), and a work order created from the mobile app. They also cover a "this user" scope, a distribution by invoiced sales, and a choice of CSV separator, along with a few alternative spellings of existing members. These must be added so those screens compile and show correct totals. Values that are already stored must keep their meaning.

The enums here are the shared vocabulary that forms, queries and stored settings use. The enum that holds Money = 7 and tmp = 8 is, judging by the new Sales_overview constructor and the ShowDBType.tmp default in its SumCostPrise, the ShowDBType the overview switches on. Right now it stops at tmp, plus the _ARBEJDSORDRE alias. So a call like new Sales_overview(ShowDBType.kladdetype_faktura, …), which is how sales_order_form opens it for a posted invoice, does not compile. The same gap shows up elsewhere. Callers use names like Debtor on book_exchange_diff_type, based_on_product and based_on_components on the item-price enum, and from_sales and from_cost_prices on calc_distribution_DB_DG_From, and none of those names exist.

I add members rather than change callers. These numbers end up in the database and in saved user choices, so renumbering is not an option. Each new real value takes the next free integer after the current highest. ShowDBType continues at 9 (Faktura) through 20 (Arbejdssedler). The work-order origin enum gets LandaroMobileApp = 10 after SalesOrder = 9. The scope enum gets ThisUser = 26 after Default = 25. calc_distribution_DB_DG_From gets total_sales = 3 after noDistribution = 2. Each carries a Description, since the combos display that text. The spelling differences are handled with aliases that point at the existing member, as in Debtor = debtor, based_on_product = product_item, and from_cost_prices = costPrice. The file already uses this pattern (Debitor = debtor, VARELINJE-style aliases), so no stored value changes meaning.

I also need a small enum for CSV separators (Komma, Semikolon, Tabstop, 0–2) for the export screens that now ask for one. I put it at the end of the namespace next to the other small helper enums.

Aliases have a known edge. For an aliased value, ToString or GetName may return either name. Enum.GetValues also lists a value once per name, so any combo filled straight from GetValues could get duplicate rows. The aliases I add carry no Description. Whether the description helper resolves by value or by name still needs a look, so that a lookup never lands on an alias and comes back empty. The existing aliases probably already show how the helper behaves, but I want to confirm that for calc_distribution_DB_DG_From, since it is likely bound to a combo.

Other places need attention too. The comment after the work-order origin enum says its short-code counterpart must match value for value. Adding LandaroMobileApp = 10 therefore probably means adding a code at 10 in that short-code enum, and I must check that before finishing. Sibling enums in other utility files get similar additions (a Mobil document type, a CurrentCostPrice alias, an Arbejde line type and a Timer alias), and those belong with this work. Any switch over ShowDBType or calc_distribution_DB_DG_From also needs a review. A default branch may now silently receive the new values, for example total_sales.

For tests, the important case is end to end. The test inserts a posted invoice header in FAKHVD with customer SO-1 and one FAKLIN line (quantity 2, cost 60, total 200). It then opens Sales_overview with ShowDBType.kladdetype_faktura and expects cost 120, sales 200 and margin 80, with the debtor number shown. That test pins down both that the new member exists and that the overview treats it as the invoice path. It would also help to assert that existing members keep their integers, for example that Debtor equals debtor and from_sales equals salesPrice. An accidental renumbering would otherwise only surface as wrong saved settings.